When a woofer output has only a tweeter above it, or nothing (subType 1), its reference crossover comes out as a high pass at 63 Hz, and that is wrong. It should be a low pass at the tweeter's 3150 Hz, so that the woofer covers everything below the tweeter and meets it at the same frequency.

For LB_WF the code sets HpFc to FC_63 in every case. It then sets LpFc to FC_400 for subType 0 and to -1 for subType 1. With subType 0 the woofer sits under a midrange, and the band pass from 63 to 400 Hz fits that. With subType 1 the result is a high pass with no upper limit. Two things follow. The woofer overlaps the tweeter's whole band, and the region from 400 to 3150 Hz, which no midrange covers in this case, is never split between the two drivers.

The fix is to give subType 1 a low pass only, with LpFc at FC_3150 and HpFc left at -1. That mirrors the tweeter's high pass at 3150 Hz. I split the branch into two arms rather than use one conditional per field, because the two cases differ in both fields. The subType 0 band pass stays as it is. The summary comment also needs to describe the new low pass. The test should check that wf2 is LOW_PASS and that its LpFc equals the tweeter's HpFc, in place of the old check on HIGH_PASS and a shared HpFc.